The recursive helper in the column-splitting code under VelbeVik.Controls.SubSections is named "Spl". Nobody can tell from that name what it does, so readers have to trace the recursion to learn that it enumerates every rising set of split points. It should get a descriptive name, and the comment that mentions it should match. Behaviour must stay exactly the same.

The private static recursive method Spl takes a starting split index, the sizes collection, the current column, the maximum column count, a stack and a result collection. It loops each split point from the given index up to sizes.Count. It recurses while currentColumn is below maxColumns - 1, and otherwise appends the full stack to the result. The caller seeds it with 1, sizes, 0 and columnsCount - 1. It then reverses the flattened result and cuts it into groups of columnsCount - 1. The only problem is that "Spl" says nothing about the method's purpose. I'm renaming it to CollectSplitPoints, because that name matches what it does: it fills a collection with candidate split points.

This is a pure rename. The signature, the loop bounds and the recursion condition all stay as they are. I have to update the declaration, the recursive self-call and the call site, plus the comment at the call site that names the method. Because the method is private, nothing outside this class can reference it. The similar handler rename on the dashboard page is a separate cleanup. No new test is needed, but existing layout tests should still produce identical column splits.